The AutoSave background loop touches Revit while it runs on a worker thread. It reads the open documents and the active document, runs the condition checks and posts the save command from that thread. Revit's API is meant to be used only from its own thread, so these calls may fail or behave unpredictably. Each "ignored" notice (excluded project, no changes, project or family turned off) also freezes Revit for about 3 seconds while it is shown. AutoSave should make every Revit call on Revit's thread, and these notices should close on their own without freezing the UI.

Right now the loop runs asynchronously off the UI thread. Each cycle it calls ReadJson, reads `_app.Documents` and `docs.IsEmpty`, fetches `UiApp.ActiveUIDocument.Document` into `_doc`, evaluates `CheckCondition() && SkipCondition()`, and calls `SaveCommand.RunQuickCmd(UiApp)`. All of these except ReadJson are Revit API calls, and all of them are made from the worker thread. The only code that already goes through `Dispatcher.Invoke` is the notice windows inside CheckCondition and SkipCondition. Those notices call `progressBarWd.Show()`, then `Thread.Sleep(3000)`, then `Close()`. The sleep therefore runs on the dispatcher thread, which is Revit's UI thread, and the existing comment even admits that it blocks.

The window's `Dispatcher` is already available and already used, so I mean to reuse it for every API touch rather than add another mechanism. I considered moving each `_doc` access inside the conditions into its own invoke. Wrapping the whole `CheckCondition() && SkipCondition()` expression in a single `Dispatcher.Invoke` is simpler and covers every `_doc` and `UiDoc` read those methods make in one hop. The same goes for `_app.Documents`, `docs.IsEmpty`, the active document fetch and `RunQuickCmd`. `docs.IsEmpty` needs its own invoke because the collection object is still Revit's, even after it has been fetched on the right thread. The flag writes (`_newBgRun`, `_isAutoRunning`, `WriteRunBgStt`) and the delays stay on the worker, because they are not Revit calls and a delay should not hold the UI thread.

Once the conditions run inside `Dispatcher.Invoke`, the nested `Dispatcher.Invoke` calls for the notices are made from the dispatcher thread itself, so they run inline. `Thread.Sleep(3000)` would then block Revit while the worker waits on the outer invoke. I plan to make those lambdas async and use `await Task.Delay(3000)` before `Close()`. An async lambda binds as a `Func<Task>`, so `Invoke` returns at the first await. The condition then returns false straight away while the notice stays up for about 3 seconds and closes by itself, and the message pump keeps running in the meantime. The return value is unchanged in every branch. A Save already posted by CheckCondition for a document with no path also still makes it return false, so the outer post does not repeat it.

There are edge cases to keep in mind. If the window closes, or its dispatcher shuts down while the loop is inside an `Invoke`, the call may throw or never return; that path and the cancellation handling still need a look. `Task.Delay(1000, cancellationToken)` still makes the empty-documents poll cancellable. The exception for a cancelled operation is still caught as before. The notice's `Task.Delay(3000)` is not tied to the token, so a notice could outlive a cancelled loop by up to 3 seconds, and I think that is acceptable.

The same problem shows up in other places, and I plan to fix them together. BackGroundSaving runs on a worker and calls `LookupCommandId`, `Documents`, `IsEmpty` and `PostCommand` directly. It should capture the dispatcher of the thread that constructs it and route those calls through that dispatcher. In SaveCommand, the auto-run path currently fires `AutoSaveRunning` and returns right away, so the save happens outside the command, and `_isAutoRunning` is cleared before the run finishes. Pushing a dispatcher frame until `AutoSaveRunning` completes keeps the save inside Execute while messages still pump. The `MyMsgBox.Show` calls there pass "Error" as the message and the real text as the caption, so those arguments need swapping. The stopwatch delay casts before multiplying, so a fractional number of seconds gets truncated.

A test should pin down several things. With a document open, a full cycle should run and post the save without any thread error. When the project is excluded, the document is unmodified, or project or family saving is off, the notice should appear for about 3 seconds while Revit stays responsive, and no save should be posted. With no documents open, the loop should poll each second, and cancelling the token should still stop it cleanly.